The main menu script is hard to read and review. It is full of redundant casts: Unity objects are cast to bool before null checks, the hit collider is cast to Component before reaching its gameObject, and screen-width arithmetic carries float casts the compiler already applies. I want this noise gone from the menu's start-up, touch handling, icon-selection raycast and flag display code so the logic is easy to follow. The menu must behave exactly as it does now: the same objects found, the same touch area accepted, the same icons grown and submenus opened.

Right now `Start()` looks up the "Persister" object and guards it with `if ((bool)Persister)`, and `DisplayFlag` does the same with `(bool)labelScript`. The raycast handler reaches the hit object through `((Component)hitInfo.collider).gameObject` about a dozen times: to check the "Icon" and "Label" tags, to compare names with `grownObject`, to read `transform.localScale` into `grownSize`, to start `GrowAnimation`, to fetch `LabelScript`, and to build the string passed to `DisplaySubmenu`. The touch handler checks that the touch x lies inside a centred band, using `(float)(Screen.width - 420) * 0.5f` and `(float)Screen.width - ...`. None of these casts changes what the code computes; they just make each condition harder to read.

Each one is redundant for a clear reason. A Unity object used directly as an `if` condition goes through the same implicit bool conversion the explicit cast calls, so `if (Persister)` and `if (labelScript)` mean the same thing, including treating a destroyed object as false. `hitInfo.collider` is already a `Collider`, which is a `Component`, so `.gameObject` resolves to the same property without the upcast. In the touch bounds, `Screen.width - 420` is integer subtraction either way. The old cast turned the result into a float before multiplying by `0.5f`, and without it the int is promoted to float for that multiply anyway. On the right-hand side, `Screen.width` minus a float is also promoted to float. The values match exactly.

I am only dropping the casts. I could go further, for example by caching `hitInfo.collider.gameObject` in a local, or by pulling the long `displayGUI...` flag chains and the repeated name-to-`DisplayFlag` mapping into helpers. That would help readability more, but it would turn a purely mechanical cleanup into a structural one that needs a more careful review of the grow/shrink state machine. Keeping the expression shapes the same means each edited line is easy to check against the old one. Mixed literals such as `DisplayFlag(10, 285)` next to `44f` are a separate matter and I am not touching them here.

The edge cases to watch are the ones where removing a cast could quietly change a type. The only arithmetic risk is integer division or truncation. Nothing here divides, and the `0.5f` literal keeps the expression in float. If a touch falls exactly on the band edge, the strict `>` and `<` comparisons stay as they are, so boundary behaviour does not move. For the Unity object checks, `==` and implicit-bool null semantics are preserved because I am not switching to `is null` or `?.`, which would skip Unity's destroyed-object handling.

Nothing outside this file needs to change. The casts belong to local expressions, and no signatures, fields or coroutine names change, so callers and scene references keep working. I will still search the rest of the script for similar patterns, such as other `(bool)` checks or `(Component)` upcasts, and decide whether to include them for consistency.

A test, or a manual pass in the editor, should show behaviour is identical. With and without a "Persister" object present, start-up should either fetch `Script_PersistentFacts` or skip it without error. With a panel open, touches just inside and just outside the centred band should be accepted and rejected as before. Tapping an icon should grow it and show the right flag, and tapping it again should open the matching submenu. Tapping a different icon should shrink the old one and grow the new one. Tapping an active label should open its submenu, while an inactive one does nothing. `DisplayFlag` should fade out an existing label and do nothing when there is none.